The generated event-source wrappers for the Win2D printing events, starting with CanvasPrintDocument's print event, are out of step with the updated EventSource base class. The base class now hands marshaling to a single value-style marshaler and needs the native object plus its add/remove handler function pointers and an event index supplied at construction. The wrappers still override the old separate create/dispose/get-ABI hooks and have no matching constructor, so they no longer fit the base and the printing events cannot be subscribed. They need to match the new contract so that adding and removing handlers keeps working.

Right now this EventSource subclass for the TypedEventHandler of CanvasPrintDocument and CanvasPrintEventArgs overrides three hooks. CreateMarshaler returns an IObjectReference, and returns null when the delegate is null. DisposeMarshaler hands that reference back to the ABI TypedEventHandler helper for release. GetAbi turns a null marshaler into IntPtr.Zero and otherwise asks the ABI helper for the pointer. The class declares no constructor of its own.

The reason to touch it is the base class. Its marshaling contract has moved to a single CreateMarshaler that returns an ObjectReferenceValue, and it now takes the object reference, unmanaged stdcall add and remove function pointers, and an index in its constructor. Under that model the value type owns both the ABI pointer and its own cleanup, so separate DisposeMarshaler and GetAbi overrides have nothing left to do. The subclass has to change shape to compile against the new base.

I'll add an internal unsafe constructor that passes obj, addHandler, removeHandler and index straight to base. The add pointer has the signature (IntPtr, IntPtr, EventRegistrationToken*) returning int, and the remove pointer has (IntPtr, EventRegistrationToken) returning int. CreateMarshaler then becomes one expression that forwards to the ABI helper's CreateMarshaler2. I could keep the explicit null check from the old code, but I'd rather not. I expect CreateMarshaler2 handles a null delegate itself, probably by returning a default value whose pointer is zero, and a check of my own would duplicate that. I still need to look at the helper to confirm. This is the same rewrite being applied to the sibling wrappers for CanvasPreviewEventArgs, CanvasPrintTaskOptionsChangedEventArgs and CanvasDrawEventArgs, so I'm keeping the same form across all of them.

Edge cases: a null handler has to keep reaching native code as a null pointer rather than throwing. The removal path now relies on the base disposing the ObjectReferenceValue, so I want no double release and no leak when handlers are added and removed repeatedly. The existing summary above the method about a null handler yielding a null marshaler no longer describes the code accurately and should probably be reworded. The per-object state keyed by native pointer and event index further down stays as it is.

Beyond this file, every place that constructs these event sources must now pass the function pointers and the index, probably the projected CanvasPrintDocument and CanvasControl event accessors. Those call sites still need a look. A test should subscribe and unsubscribe a handler on CanvasPrintDocument's print event and check that the handler fires only while it is registered. It should also check that removing a handler that was never added does not fault, and that two different events on the same document keep separate state.